The carousel item classes have picked up confusing local and parameter names that make them harder to read and maintain. Examples are a parameter called stringArgument, a Color local called newColor that actually holds the current colour, renderer variables named btnColor, a float field with an integer-style m_n prefix, and temporaries that are used only once. Please tidy the naming across the carousel code. Behaviour must stay exactly the same.

In CarouselItem, the line-splitting helper builds a combined string and returns it on the next line. GetTitleFontSize takes a parameter named stringArgument and casts both operands to float. In Shine, the value read from the SpriteRenderer is named newColor, but it is the existing colour that gets an alpha increment. I'll return the concatenation directly, rename the parameter to title, and drop the second float cast. Dividing a float by an int already promotes the int, so the font size result doesn't change. I'll rename newColor to currentColor. Both renames are private or local, so they don't touch any callers, although GetTitleFontSize is protected, its name stays the same.

The same cleanup belongs in the sibling files. In ChallengeCarouselItem and CoinCarouselItem, btnColor becomes buttonRenderer because it holds a SpriteRenderer, not a Color. m_nAlpha becomes m_fAlpha. In AchievementCarouselItem, the _title and _description temporaries are inlined. In BaseCarousel, the instantiated object is no longer called template, and a local named m_item loses its field-style prefix. Everything is a pure rename or inline, so the checks are that the project compiles and that the fade, shine and split output behave the same as before.